When I type a grid size into the grid size box and press Enter or leave the box, the canvas grid comes out wrong. Entering 20 gives a finer grid, when it should give a coarser one with 20 mm spacing. On load and from the Enable Grid menu the grid follows the typed size. Editing the box should match that.

Today txtGridSize_LostFocus and txtGridSize_KeyDown (on Enter) first reset non-numeric text to "10". They then pass 100 / CInt(txtGridSize.Text) as both grid arguments to Canvas.GridOptionChanged. So 10 gives 10 and 20 gives 5, which is inverted. The other callers, the load path and menEnableGrid_Click, pass the typed value straight through as mm. That is probably what GridOptionChanged expects, since the workspace keeps shapes in mm. I want both handlers to pass txtGridSize.Text the same way. Converting or rescaling inside GridOptionChanged would break the callers that already pass mm.

Some edge cases stay open. A value of 0, or text that passes IsNumeric but gives a strange grid, is not filtered here. The old division would give infinity on 0 rather than throw, and I still need to check how GridOptionChanged treats 0 or a decimal string. A test should set txtGridSize to 20, fire the Enter and LostFocus handlers, and assert that the canvas grid spacing is 20. It should also check that non-numeric text falls back to 10.